The SQL callout that wraps a rewritten SqlCommand's RunExecuteReader fails whenever the driver declares more than one non-public overload of that name. The lookup throws instead of finding the method. The callout should run the four-argument overload, return its reader, and report start and end events.

Right now the wrapper asks the runtime type of @this for "RunExecuteReader" by name only, with Instance | NonPublic binding flags. The existing comment already admits the flaw: GetMethod throws AmbiguousMatchException if there is more than one non-public overload, and the driver does have several. The wrapper gets four arguments, so the target is the overload that takes four parameters. I will enumerate the non-public instance methods and pick the first one named RunExecuteReader with exactly four parameters. I could call GetMethod with an explicit array of parameter types instead, but those types have to match the driver's signature exactly, including the internal enum for runBehavior. That makes it fragile. Matching on parameter count avoids it.

Using FirstOrDefault needs System.Linq to be in scope in this file, and I need to check that. The fallback stays the same: if nothing matches, res is null and start and end are still reported. A test should use a double whose private RunExecuteReader takes four arguments and returns a Sqlite reader. It should check that the callout returns the expected rows, that the CommandBehavior it passed in reached the double, and that start and end events are reported.